Remove the redundant casts that clutter parsing calls across the codebase. One example is the explicit NumberStyles cast around an expression that already has that type in the unit-string number parser. The aim is code that reads cleanly and stops triggering analyzer warnings, with no change in how values parse.

In the unit parser, the number prefix `sNum` goes to `double.TryParse` with a combination of `NumberStyles` flags wrapped in `(NumberStyles)(...)`. Bitwise OR of two values of a flags enum already yields that enum type, so the cast does nothing. It only adds noise and probably triggers an IDE/analyzer "unnecessary cast" hint. I'll drop the cast and keep the flag set exactly as is: leading and trailing white, leading sign, decimal point, thousands and exponent. The `culture` argument and the fallback to `value = 0` when parsing fails stay untouched, and so does the existing comment that bad numbers give 0 rather than NaN.

The same cleanup applies elsewhere, for example the `(TimeSpan?)null` in the TimeSpan extension, where target typing makes the cast unnecessary. Because these changes leave behaviour unchanged, an existing parse test is enough. It should cover thousands separators, exponent notation and an unparsable prefix giving 0, and should pass as before.